When a macro is recorded for random sampling, the strata percentage lists are written as Array(a,b,c), but the numbers are formatted with the current culture. On a machine whose locale uses a decimal comma, a value such as 12.5 comes out as "12,5", which corrupts the list and breaks replay. Recorded arrays should always use a period as the decimal separator. Separately, the check on OK for stratified sampling should validate the strata variable list the dialog is working with, so the "no strata variable selected" error stays reliable.

Two getters build a recorded-macro string when the xmlrecordMacro flag is set. Each loops over a double array, appends item.ToString() plus a comma, trims the trailing comma and wraps the result in Array(...). Because ToString() with no argument follows the current culture, the separator inside a number can be a comma, the same character used between elements. The list then cannot be read back correctly. The comment above the first getter even describes this locale dependence. I will pass CultureInfo.InvariantCulture in both loops, add the System.Globalization using, and rewrite that comment to say the period is now always used. I am choosing this over quoting values or switching the element delimiter because Array(a,b,c) with period decimals is the form macro playback probably expects. Only the number formatting has to change.

In the OK validation, the strata-variable check reads RandomSamplingSpecification.m_StrataVariableList directly, but the next check goes through the view-model property StrataGroupPercentageCollection. I will switch the first check to the StrataVaraibleList property (the misspelling is the existing name) so both checks read the same view-model state. I still need to confirm that this property returns the same list or a lazily built equivalent, and that it does not have side effects I haven't accounted for.

Tests should record a macro under a culture such as de-DE with fractional percentages and confirm the output is Array(12.5,...). They should also check that an empty array still gives Array(). For validation, they should confirm the exception is thrown when the property is null or empty.